The shared file/directory helper class lives in the old `SelvaNo.Common` namespace, while the rest of the common library (such as the log helper) is moving to `AlveLix`. It also cannot create or delete directories. Callers need those operations through one common place.

Today IoFileAndDirectory sits in SelvaNo.Common and exposes only file-size style helpers. Other shared pieces, such as TextLogger, are moving into the AlveLix namespace, so this class has to follow. Otherwise callers would import two namespaces for one library. Once the namespace changes, every `using SelvaNo.Common` that relies on this class has to move to AlveLix. I still need to look through the other projects for those references.

I also want directory helpers here so callers stop repeating Directory.Exists checks. CreateDirectory(path, recursive) does nothing if the directory already exists. When recursive is false, it creates the directory only if the parent, from Path.GetDirectoryName, already exists. I still need to check the case where that call returns null for a root path. The lower-case createDirectory is a convenience wrapper that creates recursively, probably for callers that already use that name. DeleteDir removes a directory tree and silently ignores a missing path.

Tests should pin down three things. Non-recursive creation must skip a path whose parent is missing. Creating an existing directory must not throw. Deleting a missing directory must be a no-op.